The mutual-follow room list builds each row by hand: it loads the item prefab, parents and positions it, fills its label, and wires the click to OnSelectRoom. That boilerplate is probably repeated in other list screens and can drift between them. Rows should come from one shared routine, with the same look and the same selection behaviour.

Today, for each entry in m_Param.lobbies, the loop instantiates "UI/Prefabs/UI_MutualFollowRoomItem". It names the row "Room" plus the index, parents it under m_ListRoot, resets its scale, and offsets it down by ITEM_OFFSET_Y per index. It writes "location\nquest" into the first child UILabel, if there is one. It then gets or adds a UIButtonMessage that targets this object with "OnSelectRoom". None of that is specific to rooms except the label text, so I want one call to a shared UI_Util.CreateListRow. It takes the prefab name, parent, index, spacing, name prefix, label text, target and handler name. I am keeping it as a helper rather than a base class, because screens that build lists probably differ in everything else.

The quest and location strings are still worked out here, with the same null checks on questInfo and locationInfo. The returned object still goes into m_Rows. I need to check that the helper keeps the missing-label case harmless and adds the prefix "UI/Prefabs/" itself. I also need to check how it decides whether a UIButtonMessage already exists, since ?? on a Unity component may not behave like a plain null check. A test should pin row names, positions, label text and that a click reaches OnSelectRoom.